When a work plane or a datum axis is created in a window, it should land on the layer the user currently has active in that window. Today it goes somewhere else. The automatically generated work-plane name is also wrong: it should use the plane naming scheme. A created axis should be typed as having no specific axis kind rather than custom. Without these fixes, newly created datums end up on unexpected layers and carry inconsistent names and types.

Both creation paths pick a layer the same way. When a window is present, they cast `Window` to `IHasRootContext` and call `RootContext.GetLayer()`. Otherwise they fall back to `Presentation.GetPresentation(part.Context).DefaultLayer`. What I want is the window's active layer, so I'll read `RootContext.CurrentLayer` in both the `Datum.CreateComplete` branch and the `DatumLine.CreateComplete` branch. The no-window fallback to the default layer stays as it is. One oddity: the null check tests the lowercase `window` but the cast uses `Window`. I'm leaving that alone for now, though it probably deserves a separate look.

The naming fix for work planes is small. When `cSystemName` is null or empty, I'll ask `ObjectNameFactory.Instance` for `ObjectNameType.Plane` instead of `ObjectNameType.WorkPlane`, while still passing `DatumType.WorkPlane` to the datum. For axes, the default name stays `DatumLine.DefaultName`, and the axis type changes from `AxisType.Custom` to `AxisType.None`. Elsewhere, a `using OblaLio.ElroNia.Document` directive is being dropped. I should check that nothing in that file still needs it.

Tests should cover five cases. Creating a plane and an axis with a window must put each on the window's current layer, even after that layer has been changed from the default. Without a window, the default layer must still be used. An empty name must produce a plane-style generated name. A created axis must report `AxisType.None`. The hidden-datum path, where `visible` is false, should still call `SetVisible(false)`.